On the settings form, each setting row has a coloured LED label that shows its current value, such as "MIN" or "F/R". Right-clicking that LED does nothing today. Right-clicking other parts of the row may bring up the preset menu, but the LED does not. Users naturally right-click the value they are looking at, so this feels broken and is inconsistent across each row. Right-clicking any setting's LED should open the same preset menu as that setting. This applies to neutral width, voltage cutoff, current limit, throttle profile, push control, drag brake, brake strength, brake profile, reverse type and reverse strength.

Each setting on this form has a block of controls. It has a caption, a slider, up and down buttons, and an LED label drawn as a DimGray box with white text at x 346 on its tab page. The form already holds one context menu per setting: contextMenuNeutralWidth, contextMenuVoltageCutoff, contextMenuCurrentLimit, contextMenuThrottleProfile, contextMenuPushControl, contextMenuDragBrake, contextMenuBrakeStrength, contextMenuBrakeProfile, contextMenuReverseType and contextMenuReverseStrength. Yet the LED labels' initialisation sets only BackColor, ForeColor, Location, Name and the usual layout properties. No ContextMenuStrip is assigned, so WinForms shows nothing on a right-click over the LED.

The cause is simply a missing property on ten labels. The fix is to assign each LED label's ContextMenuStrip to its setting's existing menu, next to the other appearance properties in the designer initialisation. I could instead hook MouseUp on each label and call Show on the menu by hand. That would be code-behind duplicating what the designer property already does, and it would not match however the menus are probably attached to the other controls in the row. A ContextMenuStrip can be shared by several controls, so reusing the same instance costs nothing. It also keeps one menu per setting rather than cloning items.

The pairing has to be exact, because the labels on different tabs share coordinates. Neutral width, throttle profile, drag brake and reverse type all sit at y 28. Voltage cutoff, push control, brake strength and reverse strength sit at y 96. Current limit and brake profile sit at y 164. It would be easy to hand the drag brake LED the throttle profile menu. I will match by the name in each label's comment block, not by position.

One thing still needs a look: how the menu item handlers find their target. If any handler reads the menu's SourceControl to decide which slider to move, a label as the source could break it or take a different path. I expect the handlers address their trackbar directly, but I will check each one. Type-specific layouts also matter. On B1R0030 the current limit trackbar is not visible, and B1F0 shows only three tabs, so the reverse rows are unreachable there. A menu on an unreachable or hidden LED is harmless, but it must not make a hidden control visible or reachable.

The background image that the other menus pick up from contextMenuBrakeStrength belongs to the menus themselves. It does not depend on which control opens them, so nothing more is needed there for the LEDs to look consistent.

A test should pin down that each of the ten LED labels on Form2 has ContextMenuStrip set to its own setting's menu, checked by name pairs and not by position. Ideally it also follows the path end to end. It would open Form2 through ProgramRun with the from-029 and pre-029 memory layouts and click a preset item on the menu the LED carries, such as a Max item for drag brake. It would then assert that the slider moved and the LED text followed. This shows the LED opens a working menu, not just any menu.